The spherical special effect shows a distortion setting, but changing it does nothing: the output always looks like the default. The setting should actually control how strongly the image bulges. The current look must stay exactly the same at the default value, and the lowest value should leave the picture unchanged.

Right now, for each pixel, Apply gets the angle from Atan2 and the distance from MyMath.Pythagoras (stored, despite its name, in distSqrd). It then sets the source radius pY to that distance squared, divided by the larger of center.X and center.Y. The parameter set up in Init is never read, so the slider has no effect. I want pY to be the normalised distance (distSqrd over that larger half-size) raised to the power 1 + info.Int1, then scaled back by the same half-size. At Int1 = 1 this gives d²/R, the same as today, so existing results do not change. At 0 it gives d, which is the identity. A pixel at distance R still maps to itself at any setting, and the centre maps to zero.

At high settings, pixels far outside R map well beyond the image. The existing check on srcXDbl should skip those, and I still need to confirm the Y side is guarded the same way. Tests should check three things: output at the default matches the old output, a setting of 0 returns the input unchanged, and the ring at R stays fixed as the setting grows.